The IK bone settings export code writes the node count and each setting's child count with explicit integer casts that appear to be redundant. This is noise in serialization code that should be easy to audit. The casts should go, and the exported binary format must stay byte-for-byte the same.

The export routine writes the tree header through settingsTree.Export. It then writes settingsTree.CountOfNodes and walks the tree breadth-first using an ArrayList queue. For each setting it writes the setting's data and then setting.ChildCount, each through binaryWriter.Write with an (int) cast. If those properties are already int, the casts do nothing, and they make a reader wonder whether a narrowing conversion is hiding there. I want to drop them so the code says what it does.

The one real risk is overload resolution in BinaryWriter.Write. If CountOfNodes or ChildCount is some other type, such as long, uint, short or byte, removing the cast silently picks a different overload. That changes how many bytes are written and breaks any importer that reads an int32. So before I make the edit, I need to check both property declarations and confirm they are int.

A test should export a small tree that has nested children and compare the output bytes against output captured before the edit. It should also confirm that the matching import still round-trips the tree.